The host tests have no easy way to cover the whole configuration file. Each test that needs a configuration builds its objects by hand. As a result, the round trip of DEinSE.xml (write, then read back) is only checked for the few properties someone remembered to set. The same gap hits the einstellen dialogs: nothing confirms that a section the user did not touch comes back unchanged. I want tests that fill every section and output kind and compare the whole result. That way a property the writer or reader drops, or a dialog that corrupts a section, shows up as a failure naming the exact property.

Right now the shared test base gives subclasses a host, a temporary folder and a way to read the config back. It has nothing for building a fully populated configuration, and nothing for comparing one. Any test that wants broad coverage has to spell out every nested object and array by hand. Those literals drift as the generated configuration classes gain members. So the tests that matter most, the read-back of a written file and the untouched sections after KonfigForm, would cover only a fraction of the schema.

I'll put two reflective helpers on the base class. The first builds an instance of any type with every property set. Strings get their property name plus a counter, booleans get True, integers get 70 plus the counter, and enums get their fourth member, so that no value sits on a default. Arrays get two elements with different counters so the elements can be told apart. With values turned off, it builds only the object and array skeleton and leaves scalars at default, because the writer leaves out default attributes and that path needs testing too.

The second helper compares two objects recursively and carries a path such as ".Part.SaveAsFile3D(1).Ident" into the failure message. It matches properties by name rather than by type, so sections of different classes that share members can still be compared. The check on the expected side matters: strings and value types are compared with Equals, and Nothing on either side goes there too.

Edge cases need care. Taking the enum's fourth member assumes every enum has at least four members, which I should check against the schema types. Arrays of value types with values off get Nothing elements, and SetValue on a value-type array with Nothing should leave the element at its default. This fully filled data may also expose real bugs. An output built this way can have Usage set while Active is False, so Verwendet should honour Active, and an output converted from the old format has no Usage, which OutPrintout has to tolerate. The tests should pin down that a filled config, with and without values, reads back equal, and that cancelling KonfigForm leaves the file byte-identical.